Disposing a wrapper returned by CloneParameters (for RF620 and legacy RF625) should not destroy the native device the original still uses. A class derived from RF620DeviceNet should also behave like one built by the factory: count as one live device, connect, and report a socket. Several wrappers also leak unmanaged string copies and native buffers on every call. All of this should be fixed.

CloneParameters builds a new wrapper on the same native pointer as the original. The clone probably still owns that object through its own _rfDeviceObject, so disposing it tears down the native device the original depends on and changes RFDevice.LiveDevices. The fix is to clear _rfDeviceObject on the clone so only the original owns it, and to document that rule. The protected parameterless RF620DeviceNet constructor is the other issue. It lets the parameterless base constructor run and then creates a separate RF620 native device for this level only. The ethernet and base levels therefore probably do not share the object the RF620 level uses, so a subclass's socket likely never shows the connection. Chaining to the pointer constructor with RFDevice.CreateRF620Device() gives every level the same object. It also removes the hand-written try/catch cleanup, because the pointer path handles construction.

While I'm here, I'll free the StringToHGlobalAnsi copies in UDPConnect and OpenPort after the native call, and delete the native buffers in the getters. I'll also size the GetMeasure buffer to 2 bytes, since the native call is told the length is 2. The tests should check three things: a DerivedRF620 raises the live count by one, connects, and has a nonzero socket. Disposing a clone leaves LiveDevices unchanged. The original still works after the clone is gone.